Leaving either of the buffer text boxes when no instance data is attached crashes the control with a null reference. Focus changes should be harmless in that state, so that the control can be used and closed cleanly before or without data being bound.

Today textBox1_Leave and textBox2_Leave both call LeaveTextBox to restore the hint, then compare the text against _instanceData.BufferPoint or _instanceData.BufferDistance. In textBox2_Leave, when the text differs, it calls _instanceData.SetDirty(), and the first handler probably does the same. Nothing checks _instanceData first. Focus can leave a box while no instance is bound, for example during setup or teardown. If the text differs from the hint, the comparison then dereferences null and throws. I'll have each handler return early when _instanceData is null.

The check goes after LeaveTextBox, not before. Restoring the hint is purely visual and should still happen with no data. Only the dirty-tracking part needs the instance. I'm not moving the null check into LeaveTextBox, since that helper only deals with the text box and hint. Other handlers that touch _instanceData may need the same check and still need a look. A test should leave each box with no data bound and confirm it doesn't throw and the hint comes back. It should also confirm that with data bound, a real edit still marks the instance dirty.